The isolated-storage helpers in WFCoreLib.HelpersandExtensions carry dead locals. The base-URL check assigns an empty string to a variable that exists only to be written once. Every read method builds a throwaway instance of the target type, in a local oddly named `var`, and then never uses it. These produce compiler warnings and make readers wonder whether the instances matter. Please clean this up as part of the wider naming and tidy-up pass across the library. Behaviour must not change: same files written, same values returned, same exceptions caught.

The base-URL existence check works like this today. It opens the user store. If a file named after StorageType.BaseUrl exists, it returns true. Otherwise it writes a dmWFURLSetting whose BaseUrl comes from a local `url`, and that local is always "". It then returns true. Each deserialising reader follows one pattern: it opens the keyed file, constructs an empty object of the result type into a local called `var`, builds an XmlSerializer for that type, and returns the cast result of Deserialize. The constructed object is never read. There are seven of these readers: one for dmWFURLSetting, two for brivoNorUserCredentials, one for brivoNorUser, and one each for the lists of brivoNorInboxItem, dmInboxTileInfo and brivoNorDocumentHeader.

Nothing is broken. The problem is noise. The unused locals trigger warnings. A local named `var`, legal but confusing, hides the fact that it is dead. It also suggests, wrongly, that the serializer depends on a prototype instance. The `url` local adds a level of indirection for a constant.

I'll inline the empty string into the dmWFURLSetting initializer and delete the throwaway instances outright. I considered a small generic read helper, because the seven readers are nearly identical. I'm holding off on that. The readers differ slightly: the URL reader opens with FileAccess.ReadWrite and the others use the default. Merging them would make this tidy-up pass a behavioural one, and that work is better kept separate. Keeping the existing structure also keeps this change easy to review alongside the renames going on elsewhere: the ContractAnnotationAttribute parameter becoming `contract`, the date validator's `mindate` becoming `valueDate`, and the expression evaluator's `last_paren` becoming `first_paren`.

I need to check for side effects. Constructing these types could in principle run constructor logic. Dropping the construction is only equivalent if those constructors have no observable effects. These are probably plain data classes and generic Lists, but I'll look at the dmWFURLSetting and brivoNor* constructors to be sure. XmlSerializer creates its own instance anyway, so any default-initialisation behaviour during deserialisation is unaffected. The try/catch structure, the stream usage and the return paths all stay as they are.

Testing should pin down that nothing has moved. On a fresh store, the check creates the base-URL file, returns true, and a subsequent read yields a setting whose BaseUrl is the empty string. On a store where the file already exists, it returns true without rewriting it. For each reader, a round-trip of a written object should deserialize to equal content. For the list types, that includes an empty list. A build with warnings visible should also show that the unused-variable warnings for these methods are gone.